When a component is missing from the persistent GameManager object, GameManager's Awake quietly adds a blank default copy with none of its inspector values. That hides prefab setup mistakes and leaves the game running on empty settings, URLs or a bare music source. The object should expect its components to be set up in the scene, and a missing one should show up as an error.

Right now Awake fills Settings, WebUrl, Events and music through the private helper Bilesen<T>. It calls GetComponent and, if that returns null, calls AddComponent. The class summary describes this fallback too. The trouble is that an added GameSettings, WebServiceURL or AudioSource carries none of the data the scene object was supposed to have. A wiring mistake on the scene-0 object therefore becomes silent wrong behaviour instead of something visible. The helper's name is also unclear, which doesn't help whoever reads it. I'm dropping the helper and using plain GetComponent for all four lookups, and I'll reword the summary so it no longer promises the fallback.

One edge case: if the AudioSource is missing, music is null, so setting music.playOnAwake throws straight away in Awake. That is the loud failure I want. If one of the other three is missing, its field is just null and will probably fail wherever it is first used. I still need to check the scene-0 object in the editor and confirm it really carries all four components, so nothing that relied on the fallback breaks. A play-mode test should load scene 0 and assert that all four references are non-null and that the object has exactly one of each component.